The DVD authoring code that turns a converted file into a DVD folder is hard to follow because its local names mislead. The value kept as the "new file name" is actually the full path of the DVD folder. The value called the current folder name is the directory that holds the converted output. Some locals exist only to be returned or used once. I'd like this area, and similar spots in the conversion code, tidied so the names say what they hold. Behaviour must stay exactly the same: the same dvdauthor runs, the same folder naming, and the same cleanup.

Today the DVD step runs dvdauthor twice. The first run uses "-t -o" to write the converted file as a title into a folder, and the second uses "-T -o" to write that folder's table of contents. The code then deletes the plain converted file and points _file.FileInfoResultConvert at the folder. The folder path comes from GetDvdFolderName, which builds "DVD_" plus the video name with spaces turned into underscores. It then appends suffixes while a directory with that name already exists under the converted file's directory. The trouble is only in the names. dvdNewFileName holds a folder path, not a file name, and currentFolderName is really the output directory, not whatever folder we are "currently" in. A reader can easily take these for the wrong thing.

I'll rename dvdNewFileName to dvdFolderPath and currentFolderName to outputDirectory. I'll also drop single-use temporaries: prevFile becomes a direct call to Delete on FileInfoResultConvert, and CreateDvdAuthorProcess returns the new Process straight away. I'd rather not rename GetDvdFolderName as well. It returns a full path, so the name is a little loose, but it is probably referenced elsewhere and a rename would spread the change. I'll look at its call sites before deciding otherwise. I am not touching the suffix loop; it is outside this cleanup.

The risky spot is the inline delete. Before, prevFile captured the FileInfo first. Now the property is read at the moment of deletion. Because the reassignment still comes after the delete, the same object is read either way. This holds as long as the property getter simply returns the stored FileInfo, which is probably true but worth checking. The order of the two dvdauthor runs, the early-return checks on StartWaitUntilProcessFinishes, and the format strings all stay as they are. The same kind of tidying goes into the conversion progress code in another file: a redundant double cast on Duration, a misspelled DirectoryInfo local in ClearDirForJoin, and the literal 50 for half-done progress given a named constant. Those must keep their arithmetic unchanged.

A test should pin down that behaviour is unchanged. With an existing "DVD_name" directory, GetDvdFolderName still returns the suffixed path under the output directory. After a successful DVD step the original converted file is gone and FileInfoResultConvert points at that folder path. Progress for a joined file still starts at 50.